The activity that drives the OBD interpreter is hard to read and maintain. It calls interpreter members whose names are unclear, such as gvk, gvj, gwl, mvg, mxy and qbf, and nothing in those names says whether a member checks the connection, starts a session or raises an event. The interpreter now exposes descriptive names for these members. This activity needs to use them so that it builds against the interpreter again. Its behaviour must stay exactly as it is: the same guards, the same toasts and error alerts, and the same event wiring.

This activity reaches into App.Current.OBDService.OBDInterpreter for almost everything it does. It uses gvk to test whether a transport exists, mvg and mvi to create one and connect, gvl and gwp to check the connection and the mode, and gvj and gwl as the two guards in front of every request except the reset. The request methods follow one pattern. If the interpreter is not running, they show a Long toast using resource 2131361953. If the queue flag is set, they call ShowErrorAlert. Otherwise they call an action such as mxv, mxl, mxr, mxn, mxs, mxu or mxp(pid). The subscribe, unsubscribe and toggle methods attach handlers to the events qbf, qbi, qbg, qbh and qbj. None of these names says what the member does.

The interpreter now publishes readable names, so I rename each call to match. Transport replaces gvk, IsConnected replaces gvl, Mode replaces gwp, IsRunning replaces gvj and IsQueueEmpty replaces gwl. The data path sets ReceiveBuffer and then calls RunPollLoop. The cancel path calls CancelRead, and the reset path calls ClearTroubleCodes. The request actions become StartInfoTypes, StartSession, ReadMilStatus, StartHeadersSession, StartOnboardMonitoring, StartFreezeFrame and ReadOxygenSensors(pid). The events become ConnectionOpened, ResponseReceived, ConnectionClosed, TimeoutOccurred and ProgressChanged. The guard order, the toasts, the alerts and the logging all stay as they are. I keep the delegate types and the local handler names (OnModeChanged, OnAdapterStateChanged and so on) unchanged and only change which event each one attaches to. Sibling files that unhook the same handlers are being moved to the same event names, and the pairings have to match. If they don't, an unsubscribe in one place could leave a handler attached that was hooked in another.

I could leave this file alone and add forwarding aliases on the interpreter. That would keep two vocabularies alive, and the old names are the ones nobody can read. Renaming at the call sites means the compiler checks each one, and the other consumers are moving to the same names.

A few places are more than a rename. First, mvg took this.ConnectionState, but CreateTransport takes a ConnectionType. I cast the value across, and that only works if the two enums line up numerically. I still need to confirm that mapping, especially for OBD3 and the Bluetooth values. Second, mvm(mode) becomes StartInitialization() with no argument, so the enclosing method's mode parameter goes unused. I should check whether any caller relies on a particular mode being passed through. Third, the Logging check against Mode becomes OBDMode.READ_SENSORS. Another file maps what was LiveData to READ_SENSORS too, so I want to make sure that this enum value really covers the state this disconnect path cared about. Otherwise the cleanup branch could run at a different time than before.

Other code has to move with this file. The handler-unregistration code and the connection and info fragments use the same members, and they change in step. So do the event-args properties (Success, Error, Connected) and the interpreter's ProtocolName. Anything else that still touches the old names will fail to build, and the build is the first check.

Beyond compiling, a test should pin down the parts that are easy to get subtly wrong. Each request method should show the toast when IsRunning is false and the error alert when IsQueueEmpty is true, and it should call its action only when both guards pass. Toggling the command events should leave exactly one subscription per handler, and unsubscribing should detach all of them. The disconnect path should behave the same when the mode is READ_SENSORS. Creating the transport should pick the intended transport for each connection state.